The Xvfb test helpers for driving dialogs with real keys and mouse input are scattered across the test classes. The lookup tests have their own xdotool wrapper and dialog watchdog. The control tests have a second, different wrapper and a modal step runner. The calendar tests borrow one class's helper by name. Each new UI test has to copy or cross-reference these. I want one shared set of helpers for all the test classes, so that focusing, keying and dialog timeouts behave the same everywhere. The lookup tests should keep passing unchanged in behaviour.

Right now LookupTests defines four shared members of its own. Xdo(form, args) focuses the form's window with "windowfocus --sync" and then runs each xdotool command. OnDialog hooks TestSetup.OnNextForm, runs an action on the dialog and arms a 3000 ms timer that records a "left open" failure and closes the dialog. Rethrow throws whatever was recorded. ControlTests has a separate one-argument Xdo and a Run step driver, and the calendar tests reach into another class to call Xdo. The same idea lives in several places with slightly different signatures.

My plan is to move all of it into the TestSetup module. It gets a plain Xdo(ParamArray commands) that only runs xdotool, and XdoOn(form, commands) that focuses the window first and then calls Xdo. It also gets ShowSteps (today's Run), OnDialog and Rethrow, with Failure kept private to the module. In LookupTests I delete the local members and rename the two call sites that focus a form to XdoOn. OnDialog and Rethrow resolve unqualified to the module versions, so those calls stay as they are. Keeping a Xdo(form, …) overload instead would clash in meaning with the plain Xdo(commands) that ControlTests calls, so a separate name reads more clearly.

Since OnDialog now depends on OnNextForm for every class, I also make OnNextForm sturdier. Today it waits for the open-form count to rise and takes the last form in the list. It will instead snapshot the forms that are already open and pick the first new one that is visible. That stops it from grabbing a form that is not shown yet, or the wrong form when the list order shifts. The calendar test should send Escape with XdoOn from its own timer's first tick, after the dialog is up, and keep its own fallback close.

Edge cases are Failure being shared module state. A test that calls OnDialog must call Rethrow before the next OnDialog resets it. Tests that run in parallel would also collide, which they probably already do today. For testing, the lookup keyboard test (typing kh01 then Return) and the double-click test should still pass. The control grid tests should pass under ShowSteps, and a dialog left open should still surface as a "left open" failure through Rethrow.